The vaccine injection report has three problems. With no region or province selected, the nationwide search does not work: the province join and its filter never get built. Any vaccine lot imported in more than one transaction shows up as several duplicated rows, which inflates the results. In the second query, injections made during the day on the end date are left out, so the range does not really include that date. The report should run with no location filter, list each lot once with its expiry date, registration number and manufacturer, and count every injection on the chosen end date.

Both report queries build their location filter from `SearchParam`. If a commune or district is given, they filter on that. Otherwise they fall to a branch guarded by `SearchParam.VUNG_MIEN_ID >= 0 || SearchParam.TINH_ID > 0`. That branch sets `query_xa` to the join on `tinh` with its trailing `where`, and it registers the region and province bind variables. When the caller picks no region and no province, that guard is probably false. Then neither the join fragment nor the `p_vungmien`/`p_tinh` parameters get set, and the SQL is either malformed or missing bind values. The second method has the same guard around its parameter dictionary.

The filter text itself already handles nulls, since it uses `(:p_vungmien IS NULL OR ...)` and `(:p_tinh IS NULL OR ...)`. So the guard adds nothing. I'll turn it into a plain `else` in both places. The "no filter" case then sends null binds and gets every province. I need to check that callers really pass null rather than a sentinel like -1 for "all regions", because a sentinel would still be compared literally. That may need a follow-up in the controller.

The duplicates come from `data3`. It joins `temp_data` (and `temp_dt` in the second query) to `giao_dich_vat_tu_nhap` on `so_lo` alone. An import table holds one row per receipt, so a lot received twice produces two `data3` rows. The final select then multiplies every injection row for that lot. Deduplicating the outer result with DISTINCT would hide the problem and could merge rows that really differ. Grouping `data3` by `vtn.so_lo` fixes it at the source: each lot becomes exactly one row. I'll take `MAX` of `han_dung`, `so_dang_ky` and `ten_nha_san_xuat` and keep the same column aliases, so the outer query does not change. One edge case is a lot whose receipts disagree, for example different manufacturers. In that case `MAX` picks one value deterministically instead of showing both, which is acceptable for a summary. Nothing stops `MAX` from mixing values from different receipts, though.

The date problem is in the second query. It compares `lst.ngay_tiem` directly against `TO_DATE(:p_denngay, 'dd/mm/yyyy')`, which is midnight. Any injection with a time part later on the end date falls outside the range. Wrapping the column in `trunc` makes both bounds inclusive by day. The other option is `< TO_DATE(:p_denngay) + 1`, which keeps any index on `ngay_tiem` usable. `trunc` is simpler, and I'll update the nearby comment, which says the range compares `lst.ngay_tiem` without trunc, to say that `trunc(lst.ngay_tiem)` is compared. If performance suffers on large ranges, the half-open form is the fallback.

Nothing outside these two methods should need to change, because the output columns stay the same. The bind dictionary has to stay in step with the SQL in both methods. Every `:p_` name in the query needs an entry, even a null one, or the execute will fail.

Tests should cover these cases:
- No commune, district, region or province: the report returns rows from every province without error.
- A lot number that appears in two import transactions: each injection appears once, not twice.
- An injection stamped mid-afternoon on the end date: it is included.
- An injection on the day after the end date: it is still excluded.